The test host's character growth window has no synthesis panel. Opening synthesis from the character inventory has nothing to show, so picking two characters, paying gold and getting the combined reward can't be exercised. The host should build the synthesis panel alongside skill up and evolution, so that a lobby test can drive a full synthesis.

The host builds the growth modal by hand. It adds child contains for skill up and evolution, registers each in _grow._objectContainList under its GrowthWindowType slot, and wires their references to the grow inventory, the main window and their target grids. Nothing fills the GWT_SYNTHESIS slot. So when CharInventoryWindow.OnClickSynthesis switches to synthesis, there is no CharSynthesisContain to find or activate. I'll follow the skill up pattern. I add a CharSynthesisContain named "SynthesisContain", inactive, under _grow. I point its _objectInventory at _growInventory and its _objectMainModalWindow at _grow. I give it a CharSynthesisTargetItemList grid whose contain, main window and grow inventory references point back, and set it as _objectTargetItemList.

Two other pieces have to go in too. The grid probably instantiates CharSynthesisTargetGridItem, so that prefab must be registered. The InvenContentsMode values probably have to match GWT_SYNTHESIS and GWT_SKILL_TRANSMISSION, because the inventory compares the two. The test should open synthesis and select indexes 1, 5 and 6, with the leader refused. It should then confirm and assert three things: a single charSynthesis request with stuff 5 and 6, both 5 and 6 gone while 1 stays, and reward code 1031 at index 7 with 1000 gold spent.